Two disaster powers misbehave. If the player holds the meteor target, drags it from just inside the map edge to beyond it and releases, a meteor still appears to be dropped. A release off the map should drop nothing and leave the target usable, so the player can still aim and drop on the map. Locust swarms also fly so slowly, about 4.4 units a second from up to 300 units out, that only a lucky swarm reaches a farm within 30 seconds. Swarms should reliably arrive and eat the crop.

The meteor test clicks MeteorButton at a known mouse position, moves the mouse over the ground, points at farm1 and releases. It then checks that the target has gone and that the meteor hangs above the farm. Nothing in it tests a release off the map, so a meteor spawned from an off-map drag goes unnoticed. I want the test to place the target just inside the map edge at screen point 985,150. After a short wait it drags to 1220,150, which is past the edge (I put that at 129 units out). It waits again, releases, and asserts "no active object named meteor(Clone)". The waits let the target follow the mouse between moves, so the release really happens at the off-map spot.

The remaining assertions in the same test should keep passing after that release. The first meteorTarget inspection still has to show meteorToSpawn = meteor, and the target still has to follow the mouse onto farm1. So an off-map release probably has to keep the target alive rather than destroy it. The later meteor inspection becomes the second section of that name, so its index moves to 1. Otherwise it would read the new "no meteor" section. The 2000 influence check compares the shows around the first click. I leave it as it is, but the fix in the meteor code needs a look to make sure it charges nothing extra on an off-map release. An alternative is to check whether a dropped meteor lands outside the map after the fact. Asserting that nothing spawns at all is stricter and matches what the player should see.

For the locusts, the test presses F9 forty times, watches a swarm, and checks farm1 after 30 seconds. Its comment explains that at about 4.4 units a second only one of the forty starts is close enough to arrive. That makes the test depend on spawn luck and shows the gameplay problem. With the swarm speed raised to 35 units a second, a swarm starting up to 300 units out arrives within the 30 seconds. The comment should say that instead. The speed itself is set in the swarm's code, not in this test.

The same round of fixes also touches the trade panel, where an empty quantity should be refused like an over-capacity one. It touches the difficulty selector too, which has to find the persistent data manager before it writes the difficulty. Those have their own tests and do not affect this file.